Company extra fields are stored wrongly. If one company's extra fields are loaded and then another's, the second company can show the first company's values and save onto the first company's rows. Saving the same grid twice inserts the same fields a second time. Separately, when saving the extra-field design fails, the field list for that company type can end up damaged. Each company should get exactly one row per extra field, with empty values where nothing was stored. A failed design save should leave the existing list as it was, since these lists drive every company screen.

In CompanyExtraGrid, LoadData sets CompanyAutoID and fills in the stored rows. Its own comment says that fields with no stored row keep the value and cex_auto_id they already held. So if I load company A (which has k2 = 'a2') and then company B, B's k2 still carries A's id and 'a2'. SaveData then updates A's row instead of inserting one for B. Also, when SaveData inserts a row it never records the new id. The row stays at -1, so a second SaveData inserts the same field again.

For loading, I reset every row of the grid's DataView at the start of LoadData: cex_auto_id goes to -1 and value to "". That matches what ClearData does, but also resets the ids, and I update the doc comment to say so. Rebuilding the whole view would also work, but resetting in place keeps the InitExtra setup intact. For saving, once Execute succeeds for a row whose tAutoID was -1, I write tCommandInfo.ResultAutoID back into cex_auto_id so the next save becomes an update. If the insert fails, the id stays at -1, which is fine. The return value still reflects only the last field, as before.

The design form is a separate problem. I need to look at how CompanyExtraDesignForm.SaveData writes CompanyExtraList. It probably removes the old rows before inserting the new ones, so a refused insert leaves the list short. The old list should only be replaced if the whole save succeeds.

The test should load A and then B, save twice, and check three things: A still has exactly 1 row, B has 2 rows, and B's k2 value is empty. Then it adds a trigger that rejects the key 'bad', sets the first design row's key to it, and checks that SaveData returns false and that the type-1 list still has 2 rows.